WavPack files that begin at a non-zero offset, such as after a leading tag, are read from the wrong place, because the header is read at a fixed position from the stream start. Bitrate is also scaled even when duration is zero. Header and bitrate should come out right for embedded WavPack data too.

LoadFromStream takes an offset parameter but then sets stream.Position to 0x22 without it. So when the WavPack data begins after some leading bytes, the RIFF chunk header is read from inside whatever comes before it, and every value that follows is garbage. The fix is to seek to offset + 0x22, which keeps the same relative position inside the WavPack block. A test should load a WavPack file with a prefix in front and check that its properties match the unprefixed file.

In the bitrate calculation, the division by 1000000 sits outside the duration > 0 guard. When duration is zero or less, it runs anyway on whatever bitrate already held. I'm moving the division inside the guard so bitrate is only scaled when it was actually computed. The scaling factor itself stays as it is; whether that unit is right probably needs a separate look.